The Invader tests never let the monsters shoot. The scene helper fixes their shot cooldown at 1000, so the whole path is untested: a monster bullet reaching the pet, the pet losing a life, and the game ending when the last life goes. That is the game's main way of losing, and a regression there would go unnoticed. I want a test that lets the monsters fire at a realistic rate and checks that each hit costs exactly one life. When the lives run out, the game should end before the monsters reach the defences, and the relaunch prompt should appear.

Today InvaderScene builds the handler with ShootCoolDownMin and ShootCoolDownMax both set to 1000. Its summary says the monsters hold their fire, which suits every existing test. It makes the scene useless for checking damage to the pet. I'll add an optional shotCoolDown parameter that defaults to 1000 and feeds both min and max. Existing callers keep their behaviour unchanged, and a new test can pass a short value such as 0.3. I prefer this to a second helper or to changing the handler after the scene is built: the cooldown is set in one place before Wire(handler), so anything the handler reads at wiring time is already right. I'll update the summary to say the monsters hold fire unless a cooldown is given.

The new test builds level 0 with monsters that effectively can't be killed (life 1000), so the round can only end through the pet dying. It taps to start and subscribes to OnLifeChanged to record each new life value. It then plays with a no-op input until IsGameOver, with a budget of 3000. The expected sequence is 3, 2, 1, 0: one life per hit, no double counting, and no skipped values. I'm assuming the pet starts with 4 lives, which the earlier test's Assert.Equal(4, handler.Life) suggests.

To show the loss came from shots and not from the invaders landing, the test checks that the lowest monster is still more than 0.5 above DefenseSpawn. Finally, the game-over flow should bring up a RelaunchHandler within 90 steps. If the pet-follows-monster input helper doesn't really aim, hits may be slow, so the 3000 budget needs a check.